The crossbow vampire's code is hard to follow because of misleading names. The field for the crossbow's firing point is spelled `crossbow_bos`. In the position-swap logic, the variable called `me_pos` actually holds the friend's position and `friend_pos` holds our own, so the code reads as if the swap goes the wrong way. Please make the names say what they hold, without changing gameplay: bolts should still fire from the same point, and the swap should still exchange the two characters. This matches the naming cleanup going on in the other vampire controllers.

Right now `VampireC1Crossbow` keeps the crossbow's child transform in `crossbow_bos`. `OnAwake` looks it up with `transform.Find("crowssbow_pos")`, and `updateAttack` passes its position to `BoltController.shoot` in two places. In the teleport-swap branch, `me_pos` is set from `friend.position` and `friend_pos` from `transform.position`. We then teleport ourselves to `me_pos` and the friend to `friend_pos`. The result is correct, since each character lands where the other was, but the names are reversed. Anyone reading it would think we teleport onto our own spot, and someone might "fix" it and break the swap.

I'll rename the field to `crossbow_pos` and update all three uses. In the swap, I'll name each local after the transform it reads from: `friend_pos` from the friend and `me_pos` from us. We then teleport to `friend_pos` and the friend teleports to `me_pos`. The calls keep the same arguments, so behaviour is identical. I'm leaving the `"crowssbow_pos"` string alone even though its spelling is odd. `Find` matches it against the child object's name, so changing it would mean renaming that object in the prefab or scene too, which is a separate job. I'll still need to check whether anything else refers to the old field name. It is private, so probably nothing does.

This is a naming-only pass, like the renames in the Wolf, Magician and Lance controllers. A test doesn't need new logic, only proof that nothing moved. Bolts should still spawn at the crossbow child's position. After a swap, the crossbow vampire should be at the friend's old position and the friend at the crossbow's old position.